The revocation code no longer builds against the current BouncyCastle release that the rest of the solution now uses. It still calls library members that have been renamed or are no longer reachable from outside the library. Because of that, the verification and revocation paths cannot compile, and the new tests for chain building and OCSP/CRL checks cannot run. The revocation code should build against the current library and behave as before: same attribute contents, same matching of hash references, and the same OCSP and CRL results.

Today this class reads hash algorithm OIDs through `HashAlgorithm.ObjectID` in several places. These include the `EssCertIDv2` path, the `OtherCertHash` of revocation refs, the OCSP and CRL hash comparisons in `compareCrlID` and `compareOcspResponses`, and the lookups that re-hash stored OCSP and CRL values. It turns digest OIDs into names and digest instances through `CmsSignedHelper`. It also reaches into raw fields: `certificate.c` when building `CertificateValues`, `br.resp` for OCSP values, and `X509Crl.c` for CRL values. Against the current BouncyCastle none of this compiles. The OID accessor is now `Algorithm`, the helper is probably no longer public, and the short fields have public accessors, `CertificateStructure` and `CertificateList`, or no accessor at all.

Most fixes are one-for-one swaps. For the digest names I use `DigestUtilities.GetAlgorithmName` with a `DerObjectIdentifier` built from the stored OID id, and `DigestUtilities.GetDigest` for the instance. That is the public route, and I would rather not copy a private helper into this project. `BasicOcspResp` no longer exposes its inner structure, so I take `GetEncoded()` and re-parse it with `BasicOcspResponse.GetInstance`. That gives the same `BasicOcspResponse` that was stored before, which keeps the value consistent with the hash the OCSP reference in `GetRevocationRefs` is built on.

The attribute map passed on as an attribute table is a non-generic `Hashtable`. The newer API probably wants a typed dictionary, so I switch it to `Dictionary<DerObjectIdentifier, object>`. The comment says either call may return null and that null is stored as-is. A generic dictionary accepts null values, and `Add` still throws on a duplicate key just as `Hashtable` did, so behaviour holds. I also add an `AttributeTable` alias pointing at the CMS one, because the name probably clashes with another type now. When I wrap the single `DerSequence` in a `DerSet` for the revInfo attribute, I cast it to `Asn1Encodable` so the single-element constructor is picked unambiguously. The `vals` local from `GetOtherRevVals()` is never used, so it goes.

The edge case I am least sure of is naming. `CmsSignedHelper` and `DigestUtilities` may spell the same algorithm differently, for example with or without a hyphen. The name then goes into `DigestAlgorithm.FromName` in `getCrlValidatedID` and `getOcspResponsesID`, and that method still needs a look to confirm it accepts the new spelling for SHA-1 and the SHA-2 family. For an OID the library does not know, `GetAlgorithmName` probably hands back something `GetDigest` cannot resolve, so it would throw. That case should be checked against what the old helper did rather than assumed.

Other code that uses this library moves at the same time: the CAdES signer handling and the test project share these types and the same `AttributeTable` ambiguity. Any other places that still use `ObjectID`, raw `.c` fields or `CmsSignedHelper` need the same treatment.

Tests should pin down a few things. A chain built from a test PKI reaches the root. OCSP reports good and revoked, the latter with the right time. An unreachable OCSP responder falls back to the CRL. Most important for this class, revocation references built by `GetRevocationRefs` still match the stored OCSP and CRL values and the chain certificate hashes when they are re-hashed by OID. That round trip is what the name-resolution change could quietly break.